The icicle's per-frame update is hard to read. Each time it sets the Rigidbody2D's vertical velocity, it goes through a chain of throwaway numbered temporaries and a chained assignment whose result is never used. This happens when the icicle starts dropping near the dragon, when it resets before the player starts, and when it speeds up while falling. The result is noisy and easy to misread. The wanted outcome is the same behaviour written in a plain read-modify-write style, so the falling logic can be followed and changed safely. The same tidy-up is going on in other scripts too.

Right now IcicleScript's Update changes the icicle's Rigidbody2D velocity in three places. When the sprite is visible and the dragon is between 1 and 5 units below and within 2 units horizontally, y is set to -droppingSpeed. When the player hasn't started and the level hasn't ended, y is set to 0, and position and sprite are reset. While y is negative, y goes down by a further addToDroppingSpeed * Time.deltaTime each frame.

Each of these is written as a value stored in a temporary (num, num3 as an int, num5), copied into a float temporary (num2, num4 via a float cast, num6), and written into a copied Vector2. That Vector2 is then assigned back through a chained expression into an unused local (velocity, velocity1). None of this indirection does anything. Vector2 is a struct, so a copy, a field change and a write-back are still needed, but one local per block is enough.

I'll rewrite each block as get velocity, modify y, assign back. For the acceleration I'll use -= on the copy, which reads the same y the old code read. I'm keeping the repeated GetComponent<Rigidbody2D>() calls and the existing conditions and early return as they are, to limit the change to readability. Caching the component would be a separate change. Order matters: the reset block still runs after the drop block, and the velocity >= 0 early return still guards the acceleration. I'll use distinct local names per block, since the last block sits at method scope after the two if-blocks that each declare velocity. GargoyleScript and ChangeColorScript get the same kind of tidy-up. A test should confirm the icicle begins falling at -droppingSpeed, speeds up each frame while falling, and resets to zero vertical velocity at its start position before play.